The spawning code carries leftover noise that makes it harder to read. Calls to Instantiate wrap their results in casts to GameObject or SceneObject that are not needed. In the spawn loops, the ProhSyveren component is fetched into a local and then fetched a second time for the null check. Tidy this up, and similar spots in related scripts, so the intent reads clearly. The spawning behaviour should stay exactly the same.

In SpawnPoint, both spawn loops (the per-index one over spawned[i] and the single-object one) store spawned.GetComponent<ProhSyveren>() in g. They then call GetComponent again just to test for null and use g afterwards. Checking g directly gives the same result and drops a redundant lookup. Separately, the replaceSceneObject path casts Instantiate's result to GameObject, and the template copy casts it to SceneObject. Instantiate is generic and returns the same type as its argument, so those casts only add noise. I'm assuming replaceSceneObject and spawn are declared as GameObject and SceneObject. That seems probable given the casts and the assignment targets, but I'll check the field types, because otherwise the code won't compile without the cast.

The same kinds of cleanup fit in the nearby scripts. Vine and Bunker drop the same GameObject casts. EnemiesDatabase and SceneObject rename opaque accumulators like mA and aux to total, and getEnemy returns the random pick directly. BunkerPart renames ras to emission. DisposableObject drops a redundant multiply-by-1f; since the numerator is already 1f, float division still happens. None of this changes logic. The null branch in the spawn loops still behaves the same, and the do/while exit conditions and chunkId assignment are left alone. There is nothing new to test. The existing spawning behaviour should simply still work: ProhSyveren objects get chunkId set when chunkId is below chunks.Count - 1, and replacement objects are instantiated and broadcast Begin. A clean compile is the main check.